When a drug is not on the formulary, the alternatives dialog lists the alternatives by name only. Once the user picks one, the name alone does not identify which alternative was chosen, so the order cannot go ahead with it. The dialog should offer each alternative with both its number and its name, so that the chosen item carries both.

Today the loading code in MedOIFormularyAlternativesViewModel builds a name-to-number dictionary, sortDict. It orders the pairs by number, descending when invertSort is set. It then appends only the names to _displayList, which is never cleared between calls. The _lstChecks dictionary of number to name already exists, but no member uses it. So the numbers are lost by the time the view shows the list, and the view's selection can only give back a string.

Rather than keep a parallel list of numbers and match them by index, I'll fill _lstChecks with each pair's number and name in the same sorted order. I'll expose it read-only as LstChecks, so the view binds to it and its SelectedItem is a number/name pair. DisplayList stays in the class but is no longer filled here. The view's binding and the accept path probably need to switch to LstChecks and read the key of the selected pair. I still need to look at which other code reads DisplayList.

Dictionary.Add throws on a key it already holds. Because the numbers become the keys, I need to check two cases: whether two alternatives can share a number, and whether this method can run more than once on the same instance. A test should load a known set and check three things: LstChecks maps each number to its name, it enumerates in ascending order by number, and it enumerates in descending order when invertSort is set.